The attachment handling in the NSF-to-PST conversion code uses unclear local names. The $FILE item's values are held in a variable called objTem, and each attachment entry is called objanex, both when it is built during extraction and when it is read back to add bytes to the MAPI message. These names say nothing about what they hold, which makes this code harder to read and review. The variables should have descriptive names, and extraction, temp-folder placement and attaching should behave exactly as they do now.

Today, when an item named "$FILE" is found, the code casts objitem.Values to an object array called objTem. It takes the first element as the file name and passes it through GetAttachTempFolder(GetTempFolder(), ...) to get a path. It fills an AttachmentList called objanex with fileName and filepath, adds it to m_lstAttachments, and extracts the file to that path. Later, a foreach loop over m_lstAttachments, also using objanex as its variable, checks File.Exists on each filepath, reads the bytes and adds them to mapMessage.Attachments under fileName. A failure on one attachment is caught without stopping the others.

The only need here is readability. I'm renaming objTem to fileValues, since it holds the $FILE item's values. I'm renaming objanex to objAttachment in both places, so the builder and the consumer share one name. I'll keep the existing obj and sz prefix style, and szoutFilename, szFilepath and byteoutarray stay as they are, so that this remains a narrow rename and not a wider restyle. I'm deliberately not restructuring anything, for example reusing szoutFilename instead of calling fileValues[0].ToString() again. Folding those calls together is tempting, but it is a separate change and easier to review on its own.

The renamed variables are all local, so nothing outside these blocks references them and no other edits are needed for compilation. A check should confirm that a document with several $FILE items still produces the same attachment names and bytes in the PST, and that a missing temp file is still skipped.